The registration dialog has only a Register button, so someone who opens it from the main form and doesn't want to (or can't yet) register has no clear way to back out. This matters most after a failed attempt, when the dialog stays open. It should have a visible Close button, and pressing Escape should dismiss it too. The app should carry on as before either way.

Today the Registration form builds three kinds of controls: the labels, the code text box and buttonRegistra. buttonRegistra sits alone at (80, 140) with size 80×24. Nothing on the form gives a cancel answer, and CancelButton is not set. So Escape does nothing, and the only exit is whatever the window frame offers. I'll add a second button of the same 80×24 size labelled "Close", with DialogResult set to Cancel. To fit both on the row, I'll move Register left to x 36 and put Close at x 124.

I prefer DialogResult to a Click handler that calls Close. A modal form closes itself when such a button is pressed, so no extra code is needed. I'll also assign the form's CancelButton to the new button, which makes Escape take the same path instead of needing a hand-written KeyDown handler. The dialog's result then reads Cancel, so any caller checking for OK should still treat it as "not registered". That probably needs a quick look at the caller.

The tests should pin down both paths. First, after an unsuccessful Register the dialog stays visible, then tapping the Close button dismisses it. Second, reopening the dialog and sending Escape dismisses it. In both cases the main form's timer must still be enabled and no registration name saved. The test helper Modal currently closes the window itself, which would hide whether our button really closes it. It needs an option to leave closing to the inspect step, while still force-closing if that step failed.